When the player drops an item from the backpack, the description panel should then describe whatever is under the cursor by the same rule used when the cursor moves. The drop action keeps its own copy of that rule, which can drift. Dropping should also only act when an item is really in that cell.

When the cursor moves, the inventory inlines a rule. If `_active_menu.X + 10 * _active_menu.Y` is below `_inventory.Count`, it passes the item whose `EQ_position` matches to `Item_description.ChangeItem`. Otherwise it calls `Clear`. The drop case in the description code repeats the same index sum and the same count comparison, then removes the item and describes the cell. Two copies of one rule will drift. So I am moving the rule into a public `DescribeActiveCell` on the inventory. The cursor-move branch calls it, and so does the drop handler after `RemoveItem`. This is better than leaving the description code to reach into `Active_menu` and `Inventory` and do the sum itself.

In the drop handler, I decide whether to remove by looking up the item whose `EQ_position` matches and checking it is not null. Today's `slot < Count` check does not do this. That way `RemoveItem` is never handed a null.

After a removal, `Count` is smaller. The cursor cell may now be past the end and clear, or it may show a different item. Which one depends on whether `RemoveItem` renumbers `EQ_position`, and that still needs a look. If positions can have gaps, `Find` could return null even inside the count, so I also need to check how `ChangeItem` handles null.

Tests should cover three cases. Dropping the last item with the cursor on it should clear the panel. Dropping a middle item should show whatever now holds that position. Dropping on an empty cell should remove nothing and clear the panel.